In the market structure indicator, the counter for rising swing lows is named `lowerLows`, but it actually counts higher lows. A comment has to explain this. The name invites misreading and wrong edits to the trend logic. The counter should be named for what it counts, and the trend classification should behave exactly as it does now.

The trend block in `MarketStructureIndicatorBlock` walks the swing highs and lows. It increments `higherHighs` when a high exceeds the previous high, and `lowerLows` when a low exceeds the previous low. So `lowerLows` really tallies higher lows, and the comment admits this. Both counters feed the strict-majority checks. Bullish needs each count doubled to exceed the comparison count, which is Count - 1. Bearish needs each doubled count to fall below it. Anything between stays "Ranging". A reader seeing "lowerLows" in the bearish branch could easily assume it should dominate there and flip a comparison.

I am only renaming the variable to `higherLows` and cutting the comment down to "Both counters count rises." I am not inverting the counting to make it track actual lower lows. That would change the Bearish branch's semantics and its thresholds. The comparisons, the `> lows[i - 1].Price` test and the `Count >= 2` guard stay as they are. The name is local, so nothing else needs updating. Existing tests should still pin down Bullish, Bearish and the Ranging tie case, for example 5 highs with 2 rises.